When a ground plane leaves the static list, the editor debugger tells the headset to delete it. However, the plane's entry in the debugger's state map is dropped later, from a background task. This leaves a window where stale state lingers and the map is mutated off the main thread. The entry should be gone by the end of the frame that sends the delete.

Right now the loop over groundPlaneStateMap.Keys finds planes missing from staticGroundPlaneList and hands the removal to a Task.Run. That task calls Task.Delay(10) without awaiting it, so the delay does nothing. All it achieves is removing the entry from a thread-pool thread while the main thread may be reading the same dictionary. The removal was probably pushed off the loop to avoid changing the collection during enumeration. The cleaner fix is to enumerate a snapshot with Keys.ToList() and remove synchronously. The groundPlaneID is read before the removal, so the delete message still carries the right ID. Separately, OnDestroy should also unsubscribe TiNet_OnNodeConnected.

For the test, I disable the plane and step the player loop once. Then I read the private groundPlaneStateMap through reflection and assert the plane is no longer in it. After that, the test still checks that the headset ends up with only plane 2.